The comment above the stimulus-name cleanup in the VEMP report names the wrong option: it says NoPinnaRejection, but the code checks AllowFrequencyChange. Anyone reading the comment gets a false idea of when "(… Hz)" text is stripped. The comment should name the option the code actually tests.

Here the code calls TestHelper.IsVempOptionEnabled with AudiologyTest.VempOptions.AllowFrequencyChange. When that check passes, it strips the parenthesised text ending in "Hz" from the stimulus type name with a greedy regex. The comment above it says this happens "With NoPinnaRejection set", and that is wrong. The logic is fine. Only the explanation is wrong, so the fix is to correct the option name in the comment and leave the rest of it alone. The rest of the comment still holds: the "Tone Burst (500 Hz)" example and the note that the greedy match can reach back to an earlier "(" both match the regex.

The same kind of wrong option name sits in comments nearby: PipBF0 in the other report, RepeatStimulusLabels in the trace-label service, Rayleigh in the ABR record, and Retail next to the Release check. I'll correct those together. Behaviour does not change, so there is nothing new for a test to pin down.